Callers of FadeAnimation have to pass both completion handlers even when they need only one or none, and callers of ChangeCommonUISize have to supply two title TextBlocks even when their window has no titles. Both calls should accept the usual arguments and let the rest be omitted.

FadeAnimation takes a target, a fade direction, a duration and two EventHandler parameters. Only the handler that matches the direction is attached; the other is ignored. So a caller that doesn't care about completion still has to write null twice. ChangeCommonUISize likewise requires titleTB and titleTB2, though some windows probably have only a control panel and buttons. The cleanest fix is to give these trailing parameters default values of null. Existing call sites keep compiling unchanged, and new ones can shorten. I prefer this to adding overloads, which would duplicate the signatures for no gain.

The edge case is the null paths inside the bodies. Attaching a null handler to a storyboard's Completed event should be harmless. I still need to check that ChangeCommonUISize guards every use of titleTB and titleTB2 before touching them. Otherwise a window without titles hits a NullReferenceException, so null checks may have to be added where they are dereferenced. Tests should call both methods with the optional arguments left out, for each direction and each WindowSizeState.